When removing a broken registry entry or scheduled task fails with an exception, the item is only logged. It stays unfixed and is probably reported again on every scan. Failed items should be treated as handled: shown as processed, marked fixed and added to the ignore list.

Today, in the fix loop, the catch blocks for the registry case and the TaskScheduler case call Utils.Logger.Report_Error and nothing else. The comments there say the entry is still present, so it is deliberately not counted as fixed. The cost is that an entry the tool cannot delete keeps IsFixed false. It never reaches Ignored, and LastFixedObject (probably what progress reporting shows) never moves to it. The user likely sees the same unfixable item on every scan.

I want each catch to do what the success path does. It keeps the error report, then sets LastFixedObject to problems[j].ToString(), sets IsFixed to true, and adds the item to Ignored. The null check on Ignored stays, because the list may be absent. The old comments go, since they describe behaviour that no longer holds. A test should force the delete to throw for both item types. It should check that the error is still logged, that the item ends up fixed and in Ignored when that list exists, and that nothing fails when Ignored is null.